Cloud saves through Google Play Games don't line up with the local save. Uploading should send exactly what the game keeps on disk, and downloading should replace the local save file and have the game pick it up before returning to the menu. Also, a second instance of the cloud save component shouldn't take over the existing one.

Right now the commit path asks `PFSaveData.instance.getFileData()` for a byte array, and the load path passes the downloaded bytes back through `setFileData(data)`. The cloud copy is therefore whatever those helpers produce and accept, which is probably not the same thing as the file on disk. My approach is to treat the save file itself as the unit of exchange. Before `CommitUpdate`, I call `PFSaveData.instance.writeDataToDisk()` so the file is current, then read it with `File.ReadAllBytes(PFSaveData.filePath)`. On load, I write the bytes straight to `PFSaveData.filePath`, call `PFSaveData.reload()`, and only then load the "Menu" scene. That needs `System.IO`. I still have to confirm that `filePath` and `reload` exist as statics on `PFSaveData`, and whether `getFileData`/`setFileData` become unused.

Separately, `Awake` currently sets `instance = this` every time, so a duplicate component (for example on a scene reload) replaces the existing one. I'll only assign when `instance` is unset.

A test should save, upload, download, and check the on-disk bytes and the reloaded state match. The empty-cloud popup path should stay untouched.